A group whose channel list holds a full-width separator such as 「11-12、13」 needs checking against every dialog that offers グループ呼出: チャンネルごとの表示条件 of a graph, 数値表示, テキスト変換 and the self-calibration. Recalling the group should bring the list back whole. With the group number box empty, the dialog should say what is wrong, both for グループ呼出 and for 記憶 and Default. Defaults saved earlier with the group should stay: a green Default button and the group number kept. There is no regression test for any of this yet.

The existing helper Amp opens チャンネルごとの表示条件 by clicking the graph's "ngrconmenI5" item. It queues one handler for the dialog and at most one optional handler for a message box, then asserts that Ui.Pending is 0. That covers one dialog and one box. The new test has to drive four dialogs opened from different places: a graph item, the 数値表示 menu, a toolbar item for テキスト変換, and the self-calibration menu. Some of them raise several message boxes in a fixed order, with Yes, No or OK as the answer.

Instead of writing a near copy of Amp for each dialog, I'll pull the shared part into a helper, Work. It takes the action that opens the dialog, the action that works inside it, and a params array of box handlers, queued in the order given. Amp then becomes a thin call that passes the graph item click. Amp's existing callers pass at most one box, and that still fits the params form. I'll also give the Pending assertion a message saying that an expected box never appeared. A bare "expected 0" tells nothing when the chain of answers breaks somewhere.

The test first registers group 8 as 「11-12、13」 through the group setting dialog. Then, in each dialog, a single recall routine puts 8 in the number box, clicks グループ呼出 and records the list box. It clicks the buttons meant to run with a valid group, which probably saves the defaults with group 8 after a Yes. Then it empties the number box, clicks グループ呼出 again, and clicks the buttons that should complain. Any exception's message is recorded in place of the text, so a failure shows up in the comparison instead of hanging the dialog. The routine always ends with キャンセル.

Several details matter. The number and order of box handlers has to match what each dialog actually shows. 数値表示 has both a 記憶 button and a Default button, so it gets an extra OK. The self-calibration must run last, because its キャンセル probably leaves the file's menus disabled, and any dialog opened after it would fail. It also needs the unit connected, which is why LT_UNIT is set to GraphFiles.Unit before the file is opened. The error text 「指定した値が正しくありません。」 may carry more after it, so I normalise the recorded texts with StartsWith before comparing. The group-number message is compared exactly.

After each recall run in 数値表示, テキスト変換 and the self-calibration, a second pass reopens the same dialog. It checks that the Default button is LawnGreen and that the number box still holds 8, showing that the saved defaults survived the failed attempts. It then clicks Default and answers No, which probably removes them again so later runs start clean. This pass uses Work directly with a single No box.

The test should pin down four things: the recalled text is 「11-12、13」 in all four dialogs; the error messages arrive in the order group, group, value, value, group, value, group, value; and the recorded colours and numbers are three pairs of LawnGreen and 8. No other file needs to change.